The "embed all fonts" validation rule checks and fixes the wrong profile setting. It reads and writes the printer type instead of the profile's font embedding, so valid profiles can fail, and "Fix" changes the printer type. It should use the font embedding setting, the one shown as FontsEmbedded in the profile editor, both for the check and for the fixes.

The rule with ReasonKey "EmbedAllFontsReason" reads "profiles.<id>.printerType" with getPropertyAsEnum<FontEmbedding> and passes only when the value equals FontEmbedding.All. The printer type holds a different kind of value, so the check is essentially meaningless. Worse, Fix writes "All" into the profile's printerType and FixCurrent writes it into "settings.printerType", which probably corrupts the printer type setting. The cause is just a wrong property key in all three places.

I'm pointing IsValid, Fix and FixCurrent at the fontsEmbedded key, under "profiles.<id>." and "settings." respectively. That matches the FontsEmbedded field in the profile editor. I should still confirm the exact key casing the connector uses there. I'm also rewording the comment so it describes the real intent. Tests should check that a profile with fontsEmbedded set to All passes and any other value fails. They should also check that Fix and FixCurrent set fontsEmbedded to "All" without touching printerType.